The migration code that builds an EGB_OgolnyObiekt no longer matches the constructor that class now exposes. The call passes named arguments under the old parameter names, so the project fails to build. I want that call brought in line with the current constructor, keeping the same values for identifier, local id, version and geometry-version dates, legal bases and document, so migrated objects come out as before.

The helper that creates the general object calls new EGB_OgolnyObiekt with gmlId followed by named arguments: identyfikator, idLokalnyOperatu, poczatekWersjiObiektu, poczatekGeometriiWersjiObiektu, koniecWersjiObiektu, koniecGeometriiWersjiObiektu, podstawaUtworzeniaWersjiObiektu, podstawaZakonczeniaWersjiObiektu, podstawaUsunieciaObiektu and dokument. The constructor now takes identifier, idIIP, startObiekt, startWersjaObiekt, koniecObiekt, koniecWersjaObiekt, podstawaPrawnaUtworzeniaWersjiObiektu, podstawaPrawnaUtworzeniaWersjiObiektu_nilReason, podstawaPrawnaUsunieciaObiektu and dokument2. Named arguments bind by name, so the fix is to rename each one and keep the values where they are. Switching to positional arguments would quietly depend on parameter order, which is riskier when several parameters share a type, like the four dates.

One mapping needs care. The old call gave NilReason.unpopulated to the termination-basis argument. The closest new slot is the creation-basis nil reason, podstawaPrawnaUtworzeniaWersjiObiektu_nilReason. I still need to check in the class whether that really takes over the old meaning, or whether a termination-basis parameter still exists somewhere. The usings for EGB_JednostkaRejestrowa and EGB_Obiekty4D look unused and can probably go. A test should build one object and check that the identifier, idIIP, the four dates and the nil reason read back as passed.